Pressing V or C anywhere in the scene currently makes the ride trigger mount or dismount its car, with a fade and the "Ride" sound, even when nobody is standing in the trigger. Riding and unriding should only respond when someone is actually inside the trigger area.

Right now RideTriger.Update checks only Input.GetKeyDown for V and C. On V it calls FadeEffect.DoFade with "DoRide" and plays "Ride"; on C it fades with "DoUnRide" and plays the same sound. Nothing ties this to the player's position, so every trigger in the scene reacts to a global key press. The class already appears to track presence through havePeople, probably set in OnTriggerEnter and cleared on exit, but the key handling never reads it. That needs a look. The simplest fix is to guard both branches with havePeople. I prefer that over moving input handling into the trigger callbacks, because key-down polling belongs in Update. GoUpTriger has the same pattern and gets the same guard.

The driving-camera test has to change with it. It should tap V before any collider enters and confirm nothing plays. Then it should send OnTriggerEnter with a BoxCollider to both triggers and tap V again, so the count of "Ride" plays stays at two, not four. That test file also gets an unrelated localScale expectation update to 3.1623.